The fireworks script has several small throwaway locals whose only job is to hold a constant just before it is added to a list. There is an int set to zero before it goes into intlist, in four near-identical branches, and a bool set to false before it goes into fwsexplonlist. They add noise to long, repetitive blocks. I want them gone with behaviour unchanged, so the code is easier to read and maintain.

Right now each of the four ped-collection branches declares `int b = 0;` and immediately calls `intlist.Add(b)` right after `pedlist.Add(array[i])`. In the firework-spawning block, `bool fwexpl = false;` is declared after `SET_OBJECT_RECORDS_COLLISIONS`. It is never reassigned in the lines before it reaches `fwsexplonlist.Add(fwexpl)`. None of these locals is read anywhere else in its scope. They only carry a literal, so passing the literal directly is equivalent. Adding `0` to intlist and `false` to fwsexplonlist produces exactly the same list contents.

The broader option is to merge the four duplicated branches into one helper. That is a larger refactor, so I'll keep this to the minimal cleanup and not disturb the branch structure. Before deleting `fwexpl`, I have to confirm that nothing between its declaration and the Add, such as the ptfx call or timer setup, writes to it. From what I can read, nothing does. Nothing outside the method changes. A check only needs to confirm the script still compiles and that peds and fireworks are tracked as before, with their paired list entries starting at 0 and false.